Many files in the web app pile up `using` directives for namespaces they no longer reference. These produce analyzer noise and hide what each file really depends on. Strip the stale imports so every file declares only the namespaces it uses, while keeping the build green.

This file imports a long list of namespaces: Mimerex.API.ErrorsLogs, the two Globalization namespaces, WebApp.Commands, Models.Global, the Grid.Tasks, Requests, Tasks and Types.Parameters models, and Tools. Its body probably touches only types from Mimerex.API.Common, Infrastructure, Models.Tickets, the ASP.NET Core Mvc/Html/Rendering namespaces and the SqlBuilder utilities. The unused imports likely crept in through copy-paste or earlier refactors. I will keep the System imports and the ones still in use. I still need to check whether any extension method comes from Tools or a Globalization namespace. Extension methods are the one case where an import that looks dead is actually needed.

Elsewhere, some of the same cleanup swaps imports like Mimerex.Global.ModuleInfo or Grid.ColumnDefinition for `using static`, because those names are types, not namespaces. In this file I am only removing imports. The check that matters is that the project compiles with no new errors and that views relying on these helpers still render. No behaviour test is needed beyond a clean build.